The codebase still uses the old `Siemens.Sizer` prefix for its Desktop and Shared namespaces. We want these namespaces to drop that prefix, so that `Siemens.Sizer.Desktop...` becomes `Desktop...` and `Siemens.Sizer.Shared...` becomes `Shared...`. Every file has to follow the rename consistently, including the motor module sum-state controller, or the solution stops compiling.

This file declares `MotorModuleSumStateController`, which derives from `BaseSumStateController`, in `Siemens.Sizer.Desktop.Converter.UI.Backend.MotorModule.Controllers`. It imports observer, common controller and model namespaces, plus the Shared axis adapter, enum, validation and frequency-converter namespaces, all under the `Siemens.Sizer` prefix. The projects that define those types are being renamed to `Desktop.*` and `Shared.*`. Once that happens, the old usings no longer resolve, and this namespace would fall out of step with its sibling controllers in the same folder.

I change the namespace to `Desktop.Converter.UI.Backend.MotorModule.Controllers` and rewrite each using to match. The class body stays as it is. The rename only covers the Desktop and Shared trees. Other assemblies such as `Siemens.Sizer.Logging` and `Siemens.Sizer.UnitHandling` keep their prefix in the sibling files, so I don't strip the prefix blindly. No new behaviour needs a test. A full build is the real check, along with a search for any leftover `Siemens.Sizer.Desktop` or `Siemens.Sizer.Shared` references, including XAML or reflection-based type names, which probably need a look.